When a player picks a skill after dying, the server applies it, but the player's own skill bar never shows it. The chosen skill's icon should appear in that player's skill bar, marked as super when it was taken with its super value.

Today the server-side skill pickup in PlayerNetwork resolves the skill from branch and id. In master mode it sets UseSuperValue, and in every case it bumps nbSkills and records LastTimePickupSkills. Nothing tells the client that owns the player, so the skill bar stays empty. The selection logic runs on the server, and the UI lives on each client through C_GameManager. That means a ClientRpc is the natural bridge. It sends the branch, the id and the final super flag, which is read after the masterMode override so a forced super shows correctly. The client looks up the sprite in GameData.SKILL_LIST itself rather than sending it.

The RPC reaches every client's copy of this player, so only the local player should act. Otherwise the host and other clients would add icons for skills that are not theirs. FindObjectOfType may return null outside a match scene, so I guard it. C_GameManager.AddSkillSprite still needs a look: whether it already exists and whether it replaces an existing icon when a held skill is retaken as super. The tests should pin down one bar entry whose sprite matches the taken skill, and a single entry after a super retake.